When a second document becomes ready and its graphics engine takes over the viewport, the viewport does not respond properly to the new view. Mouse moves in the new view do not reach the viewport, and the old view, which has already been taken out of the panel, still sends its events to it. The viewport should follow the view that is currently showing and nothing else. Otherwise picking and navigation track the wrong control after a document switch.

When the container is an IGraphicsViewControl, the teardown in the proxy clears m_container, removes the control's BaseControl from m_panel and resets m_hasEngineBeenInitialized so that a later engine can run InitializeEngine again. The view's event handlers are never moved in that path. They stay subscribed to the old control. My guess is that the handlers are attached only once, so the next engine's control never gets them. The old view keeps updating the viewport's mouse position, and the new view leaves it unchanged.

The simplest fix stays inside this teardown. I detach the events for ControlProxyMethods.InitializeEngine while m_container still points at the old control, before it is nulled. After the control is removed, I call AttachEvents again. At that point there is no control, so the call probably finds nothing to bind to, and the next attach puts the handlers on the next engine's control. I still need to check that AttachEvents really does nothing when m_container is null and that it does not throw. I also need to confirm that the later engine assignment reattaches through the same path. Ordering matters here: detaching after the null assignment would find no control and would leave the handlers on the old one.

The test should make two documents ready in turn and get the view control each time. It should assert that the two controls are different objects. Next it should check that a mouse move on the new control updates the viewport's stored m_mousePosX, which the test reads by reflection. Last, it should move the mouse on the old control and check that the value does not change.